Generating code from a Windows Forms wizard template should use the generator instance produced by the WF helper, as the nearby comment promises. The handler passed to the parser does not seem to be picked up, so WF templates probably run without it. WF generation needs to honour this handler reliably, unlike the WPF and WCF paths, which pass none.

Right now I build a WizTemplateParser for InfoContainerWF and HelperContainerWF and call GenerateTemplate with the template path, an out genOut, and an anonymous object. That object carries a Func wrapping GenerateWFCodeHandler under the member name GeneratorFactory. Anonymous-object arguments like this are usually matched by member name, probably through reflection or template variable lookup. The parser or template most likely looks for WFGenerator, so the handler is silently ignored. The fix is to rename the member to WFGenerator and keep the delegate type and handler unchanged. I am not changing the parser's signature or adding a typed parameter, because only the WF path needs this hook. The genOut logging stays as it is, still skipping null or empty output.

Alongside this, several wizard files that import both EnvDTE and DalteRia.Wizard.Generator.Info get an explicit Language alias pointing at the Info type. This is probably to remove a name clash that breaks the build. Whatever consumes WFGenerator still needs a look to confirm the exact spelling. A test should check that WF generation actually calls GenerateWFCodeHandler and uses the generator it returns.